The candidate-approval round-trip test only checks that the SBS score and the three scholarship flags survive saving through AdayOgrenciOnaylariDAL.SaveXML. It says nothing about the candidate's school preference (OkulTercihID), which the approval page also sends. A lost or mangled preference would go unnoticed. The test should also prove that the school preference is stored as the OkulID that was sent.

Today CandidatesApprovalKeepsItsScholarshipFlagsAndScore builds an approval row the way the page's XMLParameter does. The row carries GenelBursSartUygunMu, FenBursSartUygunMu and AnadoluBursTalebi as True/False, the SBS score as a point decimal, and KesinKayitYapildiMi and IptalMi. The test passes it to SaveXML and reads back a CONCAT_WS of SBS8Puani and the three flags. The page also sends OkulTercihID, but the test never sets it, so its mapping through SaveXML is untested.

I'll keep this inside the existing test instead of writing a new one. The setup, the cleanup in finally and the single read-back query already exist, and another column fits the same pattern. I'll add OkulTercihID to the XML using the test's existing Okul value, which is probably a real school ID from the fixtures, so any foreign key on the column should be met. I'll also append it to the CONCAT_WS, with the expected string ending in "|" + Okul. This pins the preference down as the same OkulID that was sent. It also checks the column is written at all: CONCAT_WS drops NULLs, so a missing value would shorten the string and fail the test. The comment above the test should mention the school preference as well.